Decimal values read from data files and strings parse wrongly on devices whose locale uses a comma as the decimal separator. A value like "1.5" either fails or comes out as the wrong number. Parsing has to give the same result on every device, whatever the system locale.

GetFloat and the double helper next to it in LanvoTra call Convert.ToDouble(str) with no format provider, so they use the current thread culture. On a German or French locale, "1.5" is read with the comma as the decimal mark. The dot is then taken as a group separator or rejected. When it is rejected, the catch block swallows the exception and returns its fallback. Either way the caller gets a wrong value and no error. The source strings are data the project writes itself, with dots, so they should be parsed as invariant culture.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I won't set the thread culture globally. That would change UI formatting and could be undone by other code. I'll fix the doc comment, which currently says "current culture". The same problem shows up elsewhere: the float.Parse of the bundle Size attribute in CSBundleManager and BLD_TIME in CSBuildingTableData need the same change. Other float.Parse or ToDouble calls across the project probably need a look too. A test should set CurrentCulture to de-DE and check that GetFloat("1.5") returns 1.5.